The saw spider chase code in h2m2_script has conditions and expressions wrapped in parentheses that do nothing. Examples are the turn checks comparing new_pos with the turn positions, and the itemA and itemB references in the distance sort. This clutter makes it harder to read the comparisons and see which bound each one uses. The cleanup should remove the noise without changing behavior, and it belongs with a similar tidy-up across the other level scripts. Each turn should still trigger at exactly the same threshold.

In h2m2_script, each saw step (saw2, saw3, saw4, saw6, saw7) reads new_pos from sawspider_pos and compares it with a turn position offset by 0.01f. If the check passes, it snaps the coordinate and moves on to the next step, or pauses or ends the chase. The comparisons are written with extra parentheses, such as (new_pos) > (turn_position2_y) - 0.01f or (new_pos) < (turn_position3_x + 0.01f). The grouping is inconsistent from one step to the next, so the reader has to stop and work out whether the offset applies to the bound or to the whole expression. It applies to the bound every time. In the generic sort helper, (itemA).transform.position has the same problem.

My plan is only to remove the parentheses, not to rewrite the checks. Binary minus and plus bind tighter than < and >, so new_pos > turn_position4_y - 0.01f evaluates exactly like the original form. Each comparison keeps its direction and its offset sign. The x check still uses < with +0.01f, and the y checks still use > with -0.01f. I considered pulling the repeated threshold into a helper. That would change more code than a cosmetic pass should, and it would hide the per-axis asymmetry, so I am leaving it alone. The member access on a plain parameter needs no grouping. The outer parentheses around the subtraction before .sqrMagnitude are still needed and stay.

Behavior does not change. The useful check is that the spider still snaps and switches sawFunc at the same positions, and that the sort still orders items by squared distance from level.player.CenterPosition. The same sweep also removes redundant parentheses and a stray double semicolon in the other level scripts.